The flat tyre wrench still checks the nut's state against the old closed/open type. The nut's state is now tracked as an opening/closing direction. The wrench should follow that new state, so that it rotates and loosens nuts only while they are opening.

FlatTyreWrench reads MyNut.CurrentType in two places. One is the Rotate state, where it moves RotatorTransform and tracks _lastDegree/_currentDegree. The other is the reset-like block that sets _index to -1 and then checks HardnessValue against 0.1f. Both places compare against FlatTureNut.CloseType.Open. The nut class is being reworked so that CurrentType holds a value of FlatTureNut.OpenClose, which has an Opening member. The old comparison will no longer compile, or it will compare the wrong type, so both checks need to compare against OpenClose.Opening.

I'm only swapping the enum reference and keeping each branch body unchanged, so the wrench behaves as before for an opening nut. I still need to check FlatTureNut itself and any other users of CloseType elsewhere in the project, since they probably need the same update. A test should confirm that the wrench rotates only when the nut reports Opening. It should also confirm that the hardness branch still triggers below 0.1f in that state.